The event list in the Monitor console can only be paged and limited by date, so an operator can't narrow it to the events about one host or message. The list should also be searchable by a piece of the event's message text, given as "summary", so that the relevant events can be found among many.

The event list action passes an empty EventFilter array to EnumerateEventHistory, and EventFilterType has only None. So there is nothing to filter on. I want to add a Summary filter type for the event's message. The action will build a single Match filter from the "summary" request value and fall back to no filters when that value is empty. Reusing the existing EventFilter and ConditionFormulaType machinery keeps this change small, rather than filtering the returned histories in the page. Filtering in the page would also break paging by index. The manager's filter evaluation still needs a look to confirm that it handles Summary and that Match means "contains".

The test should pin down that an existing event is listed when the filter holds its host name in upper case, which checks that matching ignores case. It should also check that the event is left out when the text is the host name with "-none" appended. That suffix makes a text that the event's message does not hold, so it does not match.